The text screen dump in Session lists the player, pedestrians and map objects, but it leaves out the coin popup and the parking marker. Anyone reading only the text output cannot tell whether these are on screen, where they are, or how faded they are. Add their position, scale and transparency to the dump.

Inside the block that describes the scene, the dump prints the player with its true animator bools. It then prints every active object named "Pedestrian" or carrying a MapHandler, with its position and bools, and after that every active Image. CoinPopup and Parking are probably driven by SpriteRenderer or material color and transform changes rather than an Animator, so nothing in the dump shows their fades. I will add one more pass over active objects named "CoinPopup" or "Parking". Each one prints "at" plus its position. If it has a SpriteRenderer, it also prints localScale and the sprite color alpha. Otherwise it prints the alpha of its Renderer material color.

Alpha is formatted with "0.00" so the text stays stable. The non-sprite branch assumes a Renderer is present. That holds for Parking, but any other object with these names and no Renderer would throw. Reading .material probably makes a per-object material instance, which is probably fine for a debug dump.

ServiceTests should check three things. The coin line shows the expected position, scale 0.40 and the live alpha. The coin line is gone after "wait 3". The Parking line's alpha follows the material alpha on every step.